The load path in the multi-threaded page fetcher stores the outcome of the view's Load call in a local named only `b`. Four places read it: the debug log, the failure throw and both branches that pull the HTML out of the check wrapper. The name says nothing, so it is hard to follow. It should have a descriptive name, and behaviour should not change.

Right now the method declares `bool b` before the locked section that picks a SpiderViewBase and starts its load. Inside that lock it assigns `b = wb.Load(link, vCheckHtml, mod)` and logs it under MULTI_THREAD_TAG as "loaded=". After the lock it throws "获取错误" when the value is false. Later it checks `b && checkHtmlFunc == null` to read LastHtml from AnyWebsiteCheckHtmlWithNotify, or `b && checkHtmlFunc != null` to read from CurseCheckHtmlWithNotifyWrapper. The log text already calls it "loaded", so I'm renaming the local to `loaded` to match. That is clearer than a generic name like `ok` or `result`. I'm not restructuring the method, for example folding the redundant `b &&` guards into the earlier throw. That would mix a behavioural question into what should be a pure rename.

The variable is only assigned inside the lock. It is read after the lock and is definitely assigned, because the lock assigns it from `wb.Load` before any read. So the rename must touch the declaration, the assignment, the log, the throw check and both the if and else-if conditions, and nothing more. It is part of a wider naming cleanup alongside the form handler and settings renames. No new test is needed. The existing load tests, if there are any, should still pass, and the build confirms nothing still refers to the old name.